The element-call arguments passed to the call handler use short, meaningless field names. When a list-style control scrolls, for example, it writes the first visible row, a call kind, a row range and a register/unregister marker into fields whose names say nothing about what they hold. Readers have to trace every handler to learn what each value means, and mixing them up is easy. The wanted outcome is that each argument field has a descriptive name at every call site, while behaviour stays exactly as it is now.

In the scroll path, when `LastState.nlj` no longer equals `GetFirstVisibleRow`, the code does two things if a `CallHandler` is set. First it writes the new first visible row into `njg` and `Njq.njv` into `njb`, then calls `ElementCall`. Later it sets `njb` to `Njq.nju`. If `LastState.nlj` is not negative, it sends the old range (`oldFrom` into `njg`, `oldTo` into `njh`) with `mxc` true. Then it sends the new range with `mxc` false. The logic is fine, but only the surrounding flow tells you that `njg`/`njh` are a start and end row, `njb` picks the kind of call and `mxc` means "unregister".

I will rename the fields on the argument type itself: `CallType`, `StartRow`, `EndRow`, `Unregister`, and for other users `Result`, `SelectedRow`, `Column`, `SelectedText` and `MouseCursor`. Comments at each call site would drift and would not help the handlers that read the same fields. Because the fields are shared, every writer and reader must move together: this scroll code, the column/item-count setup, the context-menu and drag-source count read back from the old `ibg`, the cell-text query, and the mouse-cursor point. The `Njq` constants stay opaque for now, since renaming them is a separate step. The cell-text call assigns `column` to the selected-row field and `rowIndex` to the column field. That assignment is worth a look on its own.

This is a rename only, so a test should record what reaches `ElementCall` during a scroll and confirm it is unchanged. It should check the first-visible-row notification, that the unregister call is skipped when `LastState.nlj` is negative, and that the reused `CallArgs` has `Unregister` reset to false for the new range.